ExtractAndCreateAsync misbehaves in two ways. If it is called while an extraction is already running, it throws the "already running" error but leaves the progress handler attached to TellarelUsbCommunication.PacketEvent. The next run then forwards each packet more than once. Also, if Extract fails with anything other than a device exception, the failure escapes the completion callback instead of reaching the caller. Rejected calls should leave no subscription behind, and every failure should be reported through the completed result.

Right now ExtractAndCreateAsync subscribes ExtractAndCreate_PacketEvent to TellarelUsbCommunication.PacketEvent as its very first step. Only after that does it check whether a run is in progress and throw InvalidOperationException. The comment says the handler is detached in the completion callback, but a rejected call never reaches BeginInvoke, so no callback runs for it. Each rejected call therefore leaves one extra subscription. The next real run would raise progress once more per stray handler. The fix is to subscribe after the running check and right before BeginInvoke. Then the comment's promise holds: every run that reaches BeginInvoke subscribes once and unsubscribes once. I prefer moving the subscription to unsubscribing in a catch around the throw, because it keeps the pairing in one obvious place.

In ExtractAndCreateCompletedCallback, only Utilities.USB.AlranoDeviceException is turned into an error AsyncCompletedEventArgs. Any other exception from worker.EndInvoke, such as a parse error or an I/O failure, runs the finally block and then leaves the callback on the worker's thread. Nothing there reports it to the caller, and it probably takes the process down. I'll catch Exception so every failure from Extract becomes the completed result's Error. I'll also update the comment about the default result, since errors are no longer limited to device exceptions.

Tests should pin down three things. After a rejected concurrent call, a following run raises progress exactly once per packet. A non-device exception from Extract shows up as Error on the completed event args. A successful run still completes with no error and not cancelled. I still need to check that the finally block unsubscribes in every path.